The Translucent component spells out every Unity and collection type with its full namespace: UnityEngine.MonoBehaviour, UnityEngine.Material, System.Collections.Generic.List<UnityEngine.Material> and so on. This makes the fields and the loop bodies hard to read and out of step with the other effect scripts being tidied at the same time. The script should read like ordinary Unity code with short type names. Its behaviour must not change: the same serialized fields, the same material swapping and restoring, and the same inspector layout.

Today Translucent refers to every type by its fully qualified name. The base class is UnityEngine.MonoBehaviour. ObjectInfo holds a UnityEngine.GameObject and a System.Collections.Generic.List<UnityEngine.Material>, marked with UnityEngine.HideInInspector. The loops fetch a UnityEngine.MeshRenderer and assign a new UnityEngine.Material[1] containing TranslucentMat. None of this is wrong, but it is noisy. ScrollingUVs and TrailTurbulence are getting the same cleanup, so I want all three scripts to look alike.

My approach is to add using directives for System.Collections.Generic and UnityEngine at the top and drop the prefixes everywhere in this file. Resolved types stay identical, so serialization is unaffected. Field names and types do not change, and Obj, OriginMats, ObjectInfos and TranslucentMat keep their saved values in scenes and prefabs. I considered type aliases or partial qualification, but plain usings are what the sibling scripts use, so I am not doing anything different here. Before relying on the short names I need to confirm that nothing named Material, List, MeshRenderer or GameObject in the project's global namespace would shadow or clash with the UnityEngine or System types. That is probably fine, but it still needs a look. I am leaving System.Serializable qualified, because only UnityEngine and the generic collections namespace are being imported.

The logic stays as it is. That covers capturing the originals only once, collapsing all submesh materials into the single TranslucentMat, and the hide-or-restore branches. A test should only need to pin down that nothing moved. Toggling on with a TranslucentMat set should still leave exactly one material on each MeshRenderer, and toggling off should restore the captured OriginMats. The component should also still compile and serialize the same fields as before.